Two things in the progress area misbehave. When a gumball purchase hands out a power-up, the three power-ups are supposed to weigh the same, yet the rocket, listed first, comes up more often than its share. And after the character or background selection list is built a second time, unlocking a new outfit or background and then clicking a toggle does not make the matching toggle interactable. Both should work, so that rewards are fair and re-opened selection screens reflect what the player has unlocked.

In GetRewardContainer the draw picks one random number below the summed threshold. It then returns the first candidate whose probability is greater than that number, and never subtracts anything as it moves down the list. With equal weights, the first entry, the rocket, catches most draws. The loop should take each candidate's probability off the number before moving on, so that each wins in proportion to its weight. The uniform pick at the end then only covers rounding. The current test cannot catch this. It runs 30 purchases and only asks that helmet plus double-coins reach at least 23, which says little about proportions. I will run 300 purchases at a cost of 11 each, give the player 5000 coins so none fails for lack of money, and record the rocket count first. The test then asserts that the rocket gains between 60 and 135. That band is roughly a third with room for randomness, and it fails if the rocket dominates.

For the selection lists, the existing tests only exercise the first build. The likely fault is that a second Init creates fresh toggles while the list keeps updating the ones from the first build. I still need to check this in CharacterSelection and BackgroundSelection. Each test will call Init again and wait 0.1 seconds. It then unlocks an item: the first clothes of character 2, or background 1. It clicks toggle 0 and asserts that the matching new toggle is interactable.

These land together with related fixes. GameManager's duplicate now returns after destroying itself, so a second manager does not count a launch. The high score label is looked up by its own name. Background arrow notifications compare the notification's own id with the selected background.